The tsuchinoko spawner never uses hole 9, and some spawn attempts produce nothing. When a hole does get one, the creature appears at the wrong hole's position. Every hole from 1 to 9 should be reachable, and each creature should appear at its own hole.

Right now haichi rolls ran with UnityEngine.Random.Range(0,9). The int overload excludes the maximum, so the roll is 0 to 8. The checks only match 1 through 9, which means a 0 spawns nothing and hole 9 is never chosen. The fix is to roll Range(1,10) so the values line up one-to-one with the holes. There are two ways to get there: change the range, or renumber the checks to start from 0. Changing the range is smaller, and it keeps the hole numbers and the p1..p9 flags as they are.

unidashi has a second bug. It places the instance at pos_list[ran], not at pos_list using its own po argument. Hole po therefore lands one slot past where it should, and hole 9 would index pos_list[9]. I'll use pos_list[po-1], so the function depends only on its own argument. I assume pos_list holds nine entries ordered by hole; that still needs a look. A test should check that every roll maps to a hole and that hole n spawns at pos_list[n-1].